The detail panels that list a stage's deliverables, pitfalls and references, and a template's mistakes and references, build each string in a cluttered way. Each accumulator is set to an empty string when it is declared, and then set to an empty string again inside a braced block before the loop runs. This adds nothing and makes these lines harder to read than the similar "要点" line next to them. The rendered text should stay exactly the same: same brackets, same spacing, same ⚠ prefixes, same trimming. The code should read as one consistent pattern.

In both renderDetail handlers, each list-to-text line declares a string as "", checks that the parsed array from Json.A(Json.G(...)) is not null, and then opens a block that resets the same string to "" before the foreach appends to it. The reset inside the block is dead: nothing touches the string between the declaration and the check. The neighbouring ptS line already uses the plain form, an if with a single foreach and no braces. This is a readability cleanup with no behaviour change. The same tidying is happening in other files too, where redundant locals, a Convert.ToString around a Text property, and an overwritten BackColor are being dropped.

My plan is to remove the braces and the inner reassignment for delivS, pitS, refS, mistakeS and rfS, so each becomes "if (x != null) foreach (...) s += ...;". This matches the existing ptS line exactly. I considered pulling the repeated join-with-brackets or prefix-per-line pattern into a helper. The separators differ, though (bracket pairs with two spaces, or a prefix with a newline), and so does the trim (Trim versus TrimEnd). A helper would touch more than this cleanup needs. For now I only want the duplication to look uniform.

The edge cases must behave as before. When the array is null, the string stays "" and the label shows only its heading. For pitfalls and mistakes, the "\n" after the heading is still there because it belongs to the heading literal, not to the trimmed part. When the array is empty, the loop doesn't run and the result is the same. With items present, the output is unchanged. The deliverables and refs lines still end in a two-space gap, which Trim removes. The pitfalls and mistakes lines still end in a newline, which TrimEnd removes. Without braces, the foreach is the only statement governed by the if. The following detail.Controls.Add call runs unconditionally, which is what happened before, since it was outside the braces.

No other code depends on these locals, so nothing else needs to change here. A test, or a quick manual check, should render a stage and a template with populated arrays, with empty arrays and with the keys missing. It should confirm that the label texts match the current output character for character, including the ⚠ prefixes and bracket spacing.